Deciding which shapes are "in play" (tagged, and still holding a Collider2D) is done in two places. The session's touch simulation filters inline, and the test base class has its own helper for it. The two could drift apart. There should be one shared definition that the session and the tests both use.

Right now the touch step in Session looks up GameObject.FindGameObjectsWithTag(touchTag), keeps only the objects whose Collider2D is non-null, takes touchCount of them, and pairs neighbours into contacts. GameTest has a protected static Shapes(tag) that applies the same filter, and InPlay and LevelTest depend on it. If one copy changes, for example a shape losing its collider when cleared is treated differently, the tests would count shapes that the simulation no longer touches.

I'll move the helper into Session as a public static Shapes(tag) and have the touch step call Shapes(touchTag).Take(touchCount). GameTest's copy goes away, so InPlay and LevelTest call Session.Shapes instead. I put it on Session rather than making the test helper public because the runtime code shouldn't depend on test code. The order of results and the Take behaviour stay as they are. Tests should check that InPlay counts drop once colliders are removed, and that the touched pairs come only from shapes that still have colliders.